The scripted input player used by the tests can look at objects and press or hold actions, but it cannot move the player. So no scenario can bring the player up to something out of reach. The scene's state is also hard to follow: funds, reputation and the info rows for what the player looks at never reach the printed output. I want scripts to be able to walk the player to a named object, and I want those values printed when they change.

Today `Play` starts `Output`, builds the `FactoryScene` and runs the lines. The command switch knows "look", "press" and the hold variants, and all of them leave the player standing where it is. I am adding a "walk <name>" command. It finds the first active game object with that name and the transform of the `PlayerStateMachine`. If either is missing, it prints "nothing to walk to" and returns, the same way the look command handles an unknown target. I drive movement through the `MoveHorizontal` and `MoveVertical` axes rather than setting the player's position directly. That keeps the character controller, gravity and collisions in play, which is the whole point of a scripted input. Each frame I project the direction to the target onto the ground plane and convert it into the player's local space with `InverseTransformDirection`, so the axes stay right when the body is turned. I stop once I am within 1.5 m, or after 20 s so that a blocked path cannot hang the test.

Afterwards I zero both axes and run one more frame so no motion carries over into later commands. Alongside this, `Play` calls `Output.Watch(scene)` so funds, reputation and info-row changes appear in `Output.Lines`. Tests should pin down that "look Cup" prints exactly its info rows, and that looking away leaves `InfoRows` empty.